When log messages, errors and warnings are shown in the logging text output, each entry ends with a bare line feed. On Windows text controls this often does not start a new line, so entries run together. Each entry should end with the platform's native line break.

The three handlers in this logging class add the message to Text, with ErrorPrefix or WarningPrefix in front for errors and warnings. When Timestamp is set they put a timestamp first, then end the entry with "\n". On Windows the expected separator is "\r\n". Controls such as a plain TextBox, if this class wraps one, probably will not break on a lone line feed, so all entries show on one line. Using Environment.NewLine gives "\r\n" on Windows and "\n" elsewhere, so behaviour on other platforms stays the same. That is why I prefer it to hard-coding "\r\n".

The existing comment warns that appending to Text copies the whole buffer each time. That cost is a separate problem, and adding one character per entry does not change it, so I leave it alone. All three handlers need the same edit so plain, error and warning entries stay consistent. A test should check that consecutive messages, with or without a timestamp, are separated by exactly Environment.NewLine. It should also confirm the prefixes are still applied.